The job model in Kingfisher.Model carries only identifiers and a few collections, such as the job ID, location type, upload file, smart extraction list and log. It holds none of the engine settings a job needs to run: split mode, search terms, CSV options, output path, table extraction options, MRZ settings, verbosity and so on. The helper that turns a job into engine arguments therefore has nowhere to read those values from. Each job should carry its full engine configuration so it can be handed to the engine directly. It should also be able to collect the text matched during a run.

Right now this model class holds things like LocationType, JobID, an UploadFileModel, an ObservableCollection of TextExtraction and a KingfisherLog StringBuilder. The constructor builds those reference members, and the summary comment says other reference members start null and must be set before use. The KingfisherArguementHelper needs to copy engine settings from a job, but the job object has no place to store them. So the missing piece is a set of plain auto-properties on the model that mirror what the engine consumes.

I'll add simple get/set properties and keep the engine's existing names, odd spellings included: activateMulthreaded, spliTchanage, csvsepchar, pagenum and the rest. That way the copy in the helper stays a direct one-to-one assignment and nobody has to keep a rename map. Mode selections such as splitmode, extractMode, searchSource and wildcardSearchType stay strings, since that is probably how the engine takes them. The three engine modes stay separate booleans rather than being folded into one enum. I could group the settings into a nested options object, but flat properties on the job are what the helper expects, and they bind easily if the UI uses them.

For defaults, value types start at false or 0 and strings start null. The Mrz reference also starts null, which matches the existing comment. MatchText is different: the engine will probably append to it, so I'll create it in the constructor next to KingfisherLog to avoid a null reference on the first append. I still need to check that the helper and any serialization of this model handle the null strings and the null mrz. A test should build a fresh model and assert that MatchText is non-null and empty. It should also check that the helper copies a populated job's values into the arguments, field for field.